The splash banner's 3-second timer starts counting as soon as the banner loads, even while the intro screen is on top and covering it. By the time the intro finishes, the banner is gone or leaves almost at once. The banner should get its full time on screen once it is actually visible.

In Update, the banner screen adds gameTime.ElapsedGameTime.Milliseconds to timer on every frame and calls ExitScreen once timer reaches 3000. The comment says this counts from LoadContent. Update receives coveredByOtherScreen, and the intro probably sits above the banner at startup. That means the clock runs out while nobody can see the banner. The fix is to add elapsed time only when coveredByOtherScreen is false, so the 3000 ms count begins once the banner is uncovered. I keep the banner's slide-in via TransitionAlpha unchanged.

One edge case: if another screen covers the banner partway through, the timer pauses and resumes later instead of resetting. That seems acceptable. The other screen-side changes still need a look, to make sure the intro really does set the covered flag on the banner. A test should check that timer stays at zero while covered and that ExitScreen fires only after 3000 ms of uncovered updates.